The template engine's formula rewriting needs to keep compiling and behaving the same now that a second type called `FormulaToken2` is becoming visible inside the `GrapeCity.Documents.Excel.Template` namespace. As things stand, the unqualified name in the range-expansion and function-argument code would bind to the nearer, template-level type. That breaks the build, or worse, points the code at the wrong token model. The code that expands template range references into result ranges must keep using the workbook's formula token type, so that expanded formulas come out exactly as before.

Today the formula expansion code in this class uses the bare name `FormulaToken2` everywhere it deals with the parsed formula tree. That covers the temporary lists passed to `ExpandRangeReference` and the `combined` accumulator used to chain several result ranges with `BinaryOperatorKind.UNION` inside a `ParenthesisToken`. It also covers the `inner` walker that unwraps nested parentheses, the `List<FormulaToken2>` parameter of `ExpandRangeReference`, and the aggregate-argument list in `ExpandFunctionArguments`. All of these mean the workbook's token base class: they hold `CellRangeToken`, `FunctionToken` and `ParenthesisToken` instances, and they are assigned back into `formula.Root` or `b.Arguments[i]`.

The problem is C# name lookup. This code sits in `GrapeCity.Documents.Excel.Template`, and a type declared in that namespace is found before one in the enclosing `GrapeCity.Documents.Excel` namespace. With another `FormulaToken2` probably being introduced at the template level, every bare reference here would silently switch to it. Then `list2[0]` could no longer be assigned to `formula.Root`, a `CellRangeToken` could not go into the list, and `inner.Arguments` might not even exist. At best the build fails. At worst some line compiles against members that happen to share a name and does the wrong thing.

I could rename the new type or add a using alias at the top of the file. Renaming touches code elsewhere that I would rather leave to whoever owns it. An alias works, but it hides which type is meant at each use site, and it can clash if the template-level type is also needed in this file. Writing the full name `GrapeCity.Documents.Excel.FormulaToken2` at each use is explicit and local, and it leaves every other identifier alone. `CellRangeToken`, `FunctionToken`, `ParenthesisToken` and `BinaryOperatorKind` stay unqualified. I should check whether any of them also gains a template-level namesake, because they would need the same treatment.

Behaviour should not move. The single-result case still replaces the root or argument directly. Two or more results are still folded left to right into nested unions and wrapped in one `ParenthesisToken`. An empty result still leaves the root untouched, or for aggregate functions falls back to adding the original `rangeToken`. The parenthesis unwrapping loop still stops when `Arguments` is null or empty. None of these conditions change, only the declared types. I also need to look for other bare `FormulaToken2` uses in this file beyond these methods, and in other files of the Template namespace that work with formula trees, since they would have the same binding problem.

The build is the first check, but a test should pin down the output. A template cell whose formula is a single range reference that expands into several result ranges should produce a root of the form ((A union B) union C) inside parentheses. A SUM-style aggregate over an expanding range should receive every result range as a separate argument. A reference with no expansion entry should stay unchanged. Running these against the current code and again after the qualification gives a direct comparison of the formulas written to result cells.